The private method in this view model that opens the item list for adding items is misspelled as showCikkistForAdding, missing the "l" from "Cikklist". It should be spelled correctly so the name matches the CikkListWindow it opens and is easy to find when searching.

In the constructor, AddCikkCommand is wired to a RelayCommand over the private method showCikkistForAdding. That method resolves a CikkListWindow from _serviceProvider and sets its SelectionMode to true. The name lacks the "l" in "Cikklist", so a search for "Cikklist" skips it, and it reads like a different word from the window it opens. Nothing is broken at runtime. This is only a naming defect.

The fix is to rename the method to showCikklistForAdding and update the one reference in the RelayCommand constructor. Because the method is private, other callers would have to be in this same class. Only the command wiring refers to it here, but a quick search of the class is worth doing. Reflection or XAML binding against a private method name is unlikely, since the view binds to AddCikkCommand. Behaviour stays the same, so no new test is needed beyond confirming the project builds and the add-item command still opens the list in selection mode.